The skier controller is littered with explicit float casts on values that should already be floats: the game-time delta read from GameTimer in every timed coroutine, and the rigidbody's horizontal velocity used for the speed readout. The casts add noise and suggest a type mismatch that probably isn't there, which makes the timing code harder to read and review. Please tidy these up so the timing and speed code reads cleanly, with no change in behaviour: every slowdown, speed boost, invulnerability window, gravity shift, tumble, rotation reset and colour flicker should run exactly as before.

The controller drives many effects from coroutines that build a normalised `time` from zero toward 1 by adding `GameTimer.Game_deltaTime` divided by a duration, then lerp speed, gravity, rotation or sprite colour with it. The finish slowdown, the speed-up and speed-down around 38, the hold phases using `halfTime`, the 12 s invulnerability window, the 1.5 s gravity blends, the tumble phases and the 0.5 s flicker all follow this pattern. Each one casts the delta to float first, and `CurrentSpeed` also casts `mRigidbody.velocity.x` to float.

These casts probably do nothing. Unity's `Vector3` components are floats, so the velocity cast is certainly redundant. For `Game_deltaTime`, the casts only matter if GameTimer exposes it as a wider type such as double. I need to confirm that it is declared as a float before I change anything. This is load-bearing. `time` is a float local, and C# will not let a compound `+=` implicitly narrow a double into a float. So if the delta were a double, removing the cast would be a compile error, not a silent change. Since GameTimer stays as it is, the cleanup only works if the property is already float. The compiler will tell me straight away if it isn't.

The alternative the code hints at is to keep the casts, or to add a typed local or helper for "game delta over duration". Keeping them spreads a misleading signal that the timer isn't float. A helper would be a bigger refactor that touches every loop's structure. Deleting the casts in place is the smallest edit. It keeps each loop identical to its neighbours, and it matches how `Mathf.Lerp` and the duration literals are already written in float arithmetic.

Behaviour should be identical, as long as the delta is float. Float divided by a float literal or a float field such as `halfTime`, `oneQuarterTime`, `actualTime` or `finishTime` gives the same result with or without an explicit identity cast. The loop conditions `time < 1f` are unchanged, so every phase still ends on the same frame. The one edge to keep in mind is pausing. The comment says the slowdown stops while the game is paused because it runs on GameTimer time, and that holds only because every loop still reads `Game_deltaTime` rather than Unity's own delta. I won't swap the source, only drop the cast. I also won't touch the existing quirks, such as `Quaternion.RotateTowards` being given the normalised `time` as a degree step. That is out of scope for a cast cleanup.

Nothing else should need to change. I'll search the file for any remaining `(float)GameTimer` or `(float)mRigidbody` casts so the style is consistent. If other scripts use the same cast on `Game_deltaTime`, they're candidates for the same tidy-up later. I'll leave them alone here so this change stays contained.

There's little new logic to test, so the useful checks pin down equivalence. The project must still compile, which itself confirms the delta's type. A play-mode test or manual run should show that the speed boost still takes about 5/4 s up and 5/4 s down, that the gravity blends take about 1.5 s each way, and that pausing the game mid-coroutine freezes `time` and resumes it correctly. `CurrentSpeed` should keep tracking the rigidbody's x velocity frame for frame.